The USB shuttle download pages, and several related popups, services and view models, are declared under a doubled `NordeTor.NordeTor.*` namespace instead of `NordeTor.UI.*` like the rest of the UI project. Move them to the matching `NordeTor.UI.*` namespaces and clear out dead imports and members, so the types resolve consistently and the project builds cleanly.

The code-behind for `ShuttleDownloadFilesListPage` declares `NordeTor.NordeTor.Views.USBDevicePages`. It imports `LorraVex.NordeTor.EventParams`, which it does not appear to use. It also holds `listPage` and `shuttlefilesList` fields that nothing reads, and has a constructor that only calls `InitializeComponent`. The other partial parts of the class must move to `NordeTor.UI.Views.USBDevicePages` as well. If any part stays behind, the compiler treats it as a separate class and the page breaks in confusing ways. The other partial file builds the layout in code, so it probably provides construction too. Dropping the `InitializeComponent` constructor here avoids a duplicate or a dead call, but I still need to confirm that exactly one constructor remains.

The container and registration code imports these types by the old namespaces, so those imports have to switch to `NordeTor.UI.*`. `ShuttleFileDownloadPopupPage` and the data-assistant view models move the same way. Removing the stray using directives in the sibling files is safe cleanup. I am leaving the `ShuttleDownloadFilesViewModel` property as it is: it resolves from `Bootstrapper.Container` on every read. A test should check that the page can be constructed and reached through the container, and that the pulse loader follows `IsBusy`.